The Web Forms viewer, which lives in a separate viewer assembly, needs FileBox members that it cannot reach today. It must set the missing-file flag and add viewer-side members to the control. Without this the viewer cannot render or track file uploads.

FileBox is a plain public class. Its SetNoFileFlag is internal. The method writes "t" into a separate model field to mark a missing file, or writes null to remove the mark, and GetNoFileFlag tests only for non-null. The viewer lives in another assembly, so it cannot call SetNoFileFlag, and it cannot add members to FileBox from its own files either. I am making FileBox partial, as I am doing for InputField, Panel and DataGrid. The viewer-facing members can then go in a companion file rather than into the core control file. I am also making SetNoFileFlag public, the same way Transfer and the Enhetsregisteret Update method become public.

An alternative is InternalsVisibleTo toward the viewer. But that ties the assemblies together more tightly. The other controls are being opened up the same way, so I am following them. The flag's meaning stays the same: "t" when set, null to clear, and non-null to test. Every partial part has to sit in the same namespace and assembly. A test should check a round trip: setting the flag true and then false should show up through GetNoFileFlag.